When a lot is queried with ConsultarLoteRps, the answer always reports Situacao 4, whatever the server actually said. If the lot is still being processed, the client is told it is done and gets a malformed NFSe answer. The answer should carry the server's real status, and a lot without an NFSe should get a status-only answer.

Right now the success path in the ConsultarLoteRps handling hardcodes retStatus to "4" and never reads a status from the response. It then builds the full ConsultarLoteRpsResposta, NFSe number and all, from the node lists it collected. When the server answers with only a Situacao (2, say, for a lot still in processing), numeroNFe is empty. We still claim 4, and we still build an NFSe block that is probably filled from empty lists or index lookups that fail. So I'll read the Situacao element from the response and fall back to "4" only when it's missing, which keeps the current behaviour for servers that don't send one.

When numeroNFe has no entries, I'll return early with a minimal ConsultarLoteRpsResposta that holds only Situacao, in the same namespaces. That makes more sense than patching each field of the big template to cope with missing data. The existing full-lot test must keep reporting 4 and Numero 1. A new test should run against a stub server that returns Situacao 2 and no NFSe. It should check that Situacao comes back as 2 and that no Codigo element appears.